When the announcements/order messages window refreshes, its load runs off the UI thread and empties the message table directly, even though that table may still be bound to the grid. Clearing a bound table from a worker thread touches the grid from the wrong thread. The table should be emptied on the window's thread so that refreshing is reliable.

Today the load code calls dtAnnoucement.Clear() in two places. One is just before the "Result" table from the response replaces dtAnnoucement. The other is on the today path, right after filterClass.SetGetDate is set to dd/MM/yyyy. The comment already notes that the old table may still be bound to the grid. Clearing it raises change notifications that the bound grid probably handles, so if the load runs on a background thread, the grid gets updated off the window's thread.

Replacing the clear with a new table would not help, because it is the old, bound table that has to be emptied. So I keep the Clear and marshal it instead: if InvokeRequired, call this.Invoke with a MethodInvoker wrapping Clear, otherwise call it directly. Invoke rather than BeginInvoke, because the following code reassigns dtAnnoucement or fills it, and the clear has to finish first. A test should open the window, create the table, add a row, hook TableCleared, run a Refresh, and assert that the clear ran where InvokeRequired is false. I'll update the comment at the first site too.